The HUD's on-screen controls do nothing today. The pause, photo, backpack, crafting, replace, jump and quest buttons, the action buttons and the movement sticks are not wired to the HUD's handlers. The HUD should respond to these controls so that a touch player can actually play.

Right now the HUD panel's Construct takes the save, sets up the observables, activates the activity controller and subscribes to the belt container's OnChanged. Nothing ever hands the view's own buttons and sticks the handlers the HUD already has: OnPause, OnPhoto, OnBackpack, OnCrafting, OnPress, OnReplace, OnExitGame, OnJump, OnQuest. So a press on the view goes nowhere. I'll have Construct call the view's Listen once, passing _player and those handlers, so the view owns its widgets and the HUD owns the behaviour. Construct is also where the other subscriptions are made. I'll also listen to _replaceSignals.ResetReplace with OnResetReplace, so the special buttons come back when replace mode ends. Whether these listeners need removing again on teardown still needs a look.

Tests should drive the real widgets instead of signals. Invoking the replace button's onClick should enter replace mode. An action button's Press should run its slot's activity on the belt item: eating food, or swinging a spear at a shark in front of the player. The stick should steer the player.